In the block that compares each licence's disabled user service plans against the user's current state, two local booleans have misspelled, confusing names ("constains…", "…Oripnal"). They should be renamed to read clearly, so later maintainers can follow the licence diff logic without tripping over typos. Behaviour must stay the same.

Inside the loop over licence names, when a licence is in licenseNamesToBeRemoved, the code takes it off that list. It then asks both inputO365User and o365User whether they have disabled user service plans for that licence. The two results are stored in constainsDisabledUserSPs and constainsDisabledUserSPsOripnal. Both names are misspelled, and the second one does not say which side it belongs to. I'm renaming them to containsDisabledUserSPs for the input user and containsOriginalDisabledUserSPs for the existing o365User. The new second name matches the "orig" prefix already used in origTnSPs just below.

This is a pure rename with the same calls and the same comparisons. So I also have to update the equality check and the inner branch that reads the input-side flag. Further down the same block, the comparison of the sorted tnSPs and origTnSPs lists probably doesn't use these locals, but I'll search the rest of the scope to be sure no reference is left. No test needs to change. The existing tests for licences with matching disabled sets, such as {B,A} against {A,B}, should still pass unchanged.